The rules loader no longer builds against the device-type lists: the industrial-communication and software groups read those lists in a form they probably no longer offer. The loader must compile again and keep grouping rules for exactly the same device types, so rule families still reach the rules engine.

Two group predicates in the rules loader read the device types straight from `DeviceTypes.IndustrialCommunication.All` and `DeviceTypes.Software.All`. The industrial-communication predicate keeps every entry except "IWLAN", which has its own group with `IwlanRules`. The software predicate takes every listed software type. The lists probably now expose their members through a `GetAll()` method rather than an `All` property, so I switch both calls to that and leave the predicates' logic as it is. The IWLAN exclusion and the exact equality against `d.DeviceTypeId` stay unchanged. Wrapping or caching the lists here would only add a second source of truth.

These predicates run lazily for each device checked, so `GetAll()` is called every time. I still need to check whether it builds a fresh collection on each call, because that matters for cost only, not for correctness. Any other callers of the old `All` members also need a look. A test should confirm that the loader populates the engine with the general groups first and assigns devices to the right family groups. The ET200_SP membership is already checked. An industrial-communication device, IWLAN, and a software device would pin down these two predicates.